In the Magento connector, the region lookup and caching code uses placeholder local names like `foo`, `bar` and `reb` for query results and fetched region lists. These names say nothing about what the values hold, so the name-then-code fallback and the per-country cache are hard to follow. I want descriptive names so the logic reads clearly, with no change in behaviour.

The lookup by name filters `regions` with a case-insensitive compare against `re.name` into `foo`. If exactly one match exists, it takes `Single()`. If none exist, it builds `bar` by matching `regionName` against `re.code` and takes a unique match there. The lookup by id does the same against `re.region_id` into `reb`. The caching method calls `GetRegionList(country)` into `foo`, adds it to `_regionData` when it is non-null, and returns it. The logic is fine; the names hide it. I'm renaming `foo` to `regionQuery`, `bar` to `regionCodeQuery`, `reb` to `regionQuery`, and the list `foo` to `regionData`.

Reusing `regionQuery` in two methods is fine because the scopes are separate. `regionData` inside the else block sits next to the `_regionData` field. The underscore keeps them distinct and the meaning matches, so I accept that. I'm not restructuring the repeated `Count()`/`Single()` enumeration. The existing comment already explains that the deferred query enumerates again, and replacing it with `SingleOrDefault` or a materialized list would be a behaviour-level edit beyond this rename. These are locals only, so no other file should need changes. Existing tests of exact-name, code fallback, ambiguous match (two or more hits giving no result), id lookup and cache population should pass unchanged.